The full-screen tap control's long press can't be found when its gestures are looked up by type. The HUD set-up removes the tap control's gestures by type, so a long press that reports no type slips through that lookup. A long-press gesture should report itself as a long press.

The long-press gesture's constructor sets Handler, PressTime and the handled-pointer list, but it never sets Type. So the gesture keeps whatever default Type has, probably not GestureType.LongPress. Code that asks the GestureController for a handler's gestures of type LongPress then finds nothing. The HUD's set-up relies on that kind of lookup to take off the full-screen tap control's gestures. Setting Type to GestureType.LongPress in the constructor fixes this where the gesture is made. That beats patching each caller or matching on the runtime class. Other gesture classes may have the same gap and still need a check.

I'm pinning this with a test in the battle test class. It starts a SINGLE_PVP battle on BattleScene_3x3 and steps it five times. Then it reads the panel's private _fullScreenTapControl and that control's _gController. It asks GetGesturesForHandler for the LongPress type with the tap control as handler. The test asserts the result isn't null and holds exactly one gesture, and that the gesture is a LongPressGesture.